The main-window test fixture fails outright whenever another copy of the test runner process happens to be running. When the suites are run back to back, the fixture should instead wait a reasonable while for the other run to finish. It should also leave no screen forms shown or subscribed once it is disposed, so later fixtures start clean.

Right now the constructor checks Process.GetProcessesByName for the current process name and throws InvalidOperationException as soon as more than one is found. It has to do this because frmMain allows only one running copy and would otherwise end this process. The check is right, but an overlapping runner, for example a previous run still shutting down, makes the whole class fail. I'll turn the check into a loop that sleeps a second between checks. It gives up with the same exception once a deadline three minutes out has passed. Waiting forever could hang CI, so the deadline stays.

Dispose currently goes straight to ProjectManager.Instance.CloseProject. The screens' event subscriptions and any forms still shown outlive it. The shared ProjektFixture is gaining a static ZatvoriSucelja, which closes every IUserInterface, unhooks its forms' events and hides open forms. I'll call it first in Dispose. A test should check that a lone runner passes at once, and that nothing from Application.OpenForms stays visible after Dispose.